Code across the application checks communication results against `CommManage_Result.OK`. The success value of that enum is now called `Success`, so this display view model and the other screens no longer line up with the comm layer and the build breaks.

Every read, write, flash-write and driver-initialisation path should recognise success under the new name, and behave exactly as before:
- On success, nothing happens immediately; the callback reports the outcome later.
- On failure, the status message is set through `StopComm`.

Consistent naming matters because these checks gate whether the servo driver initialisation sequence carries on.

Today this view model compares every `CommManage_Result` against `CommManage_Result.OK`. That covers:
- the generic `CommandWrite` and `CommandRead` calls;
- `WriteNormal`, `WriteFlash` and `ReadNormal` on a `CommAreaRw`;
- the three `WriteExtraToInit` steps of the initialisation action;
- the follow-up `WriteNormal` with `ActionParamInit_Callback`;
- inside that callback, the incoming result, the `WriteFlash(null, true)` call and `DriverReset_AfterRead`.

In each case a result other than `OK` sets `StatusMessage = _commStatusMsg.StopComm(...)`. In the init paths it also returns early. The first write path's comment says this explicitly: only an immediate failure is reported, and success comes later through `CallbackWrite`.

The comm layer is moving to `Success` as the name of the success member. Every other consumer I touch follows it: the ZalvaFen test screen, the sensor config write and the inertia estimation screen all switch their `OK` checks to `Success`. I still need to look at the enum definition itself to confirm the rename is done there. I also want to confirm that `Success` holds the same underlying value `OK` had, so any persisted or cast values keep their meaning.

I could keep `OK` around as an obsolete alias with the same value, so callers migrate gradually. I'd rather not. Two names for one value in an enum are confusing. `ToString` picks one of them unpredictably, and the ZalvaFen screen interpolates `result` into `Text2`. The reason for the rename is to have one clear success name, so I'm changing every comparison in one go rather than leaving a shim behind.

This file also calls `WriteNormal` and `ReadNormal` with only a callback, and `WriteNormal` with no wait flag. That depends on the companion change giving those methods defaults of `callback = null` and `isWait = true`. With those defaults the single-argument calls here mean "wait", which should match how they were meant to behave; I should confirm that against the call sites' expectations.

The comm file also switches its read/write filter from `IntegerRw` to `UShortRw | ShortRw`. I'm noting that as part of the same sweep; this file's `WriteNormal` calls rely on it.

The edge cases are about not changing control flow:
- Every guard keeps the `!=` form, so a failure path never accidentally becomes a success path.
- In the init sequence, the first failing `WriteExtraToInit` still stops before the later steps.
- `ActionParamInit_Callback` still bails on a bad incoming result before writing flash.
- `DriverReset` is still called without checking its result, and only `DriverReset_AfterRead` is checked.

`_commStatusMsg.StopComm` probably maps result values to text. I need to check that it has no case keyed on the old name, and that no switch elsewhere in the project still references `OK`. The compiler will flag any remaining `OK` references, but not string comparisons against `"OK"`, so I'll search for those too.

Tests should pin the behaviour down for each entry point:
- When the comm layer returns `Success`, `StatusMessage` is left untouched.
- When it returns any failure value, `StatusMessage` equals `StopComm` of that value.
- For the initialisation, a failure at each of the three `WriteExtraToInit` steps stops the sequence at that step.
- A failed callback result skips the flash write and the driver reset.
- A full success run reaches `DriverReset_AfterRead`.